When MessageBox is called from a worker thread, the dialog does show on the GUI thread, but the caller always gets Cancel back, whatever the user clicked. Worker-thread callers should get the user's real answer, as GUI-thread callers already do.

Today MessageBox sets result to Cancel. If GUIThreadInvokeRequired is true, it re-dispatches itself through GUIThreadInvoke and then returns result. The return value of the invoke is thrown away, so any code on a background thread that asks a yes/no question always sees Cancel. The doc comment even states this: it returns Cancel unless the dialog runs on the calling thread. The fix is to assign the value GUIThreadInvoke returns to result, cast to enumMsgBoxResult, and update the comment to match.

This only works if GUIThreadInvoke is synchronous and hands back the delegate's return value, probably as an object. I need to check that it does not go through BeginInvoke or return null, because then the cast would throw or still lose the answer. Cancel stays as the initial value for the GUI-thread path. A test should call MessageBox from a non-GUI thread with a stubbed answer such as Yes and assert that Yes comes back.